Column-to-column comparisons in WHERE clauses only work when the ColumnValueExpression is typed as int. Any other type parameter falls through to the generic handling. The where-clause builders should accept a ColumnValueExpression of any type and render it the same way the int case is rendered today.

Right now the builder checks `expression is ColumnValueExpression<int>` and passes the result to an `AppendToWhereString` overload that only takes `ColumnValueExpression<int>`. A `ColumnValueExpression<string>` or `<DateTime>` fails that pattern match and drops into the else branch, so it is handled as something other than a column comparison. The helper only reads ColumnName, Operator and ColumnNameToCompare, with quote escaping on the names. None of that depends on T, so the restriction is arbitrary.

I'll make the helper generic over T and replace the type test with a check that the runtime type is generic and its definition is `ColumnValueExpression<>`. From there I dispatch with a `(dynamic)` cast so the runtime binds the correct T. That is simpler than using reflection to call a closed generic method. The MySQL builder currently reads these properties by reflection with `GetProperty`. It and the sibling builder should route through the same generic helper so every dialect behaves the same way. Tests should cover at least int and string type arguments, check that the rendered clause matches for both, and check that names with quotes are still escaped.